After a hardcore run ends, the game-over screen shows the normal-mode current score and best score instead of the hardcore ones. Hardcore already saves its own high score separately, so the displayed score and best should reflect the hardcore values when playing hardcore.

At game over the menu fills its current-score and best-score texts from m_dataSave.getCurrentHighScore() and m_dataSave.getHighScore(), no matter which mode is running. Hardcore keeps its own tallies, which the persisted GLOBAL_HIGH_SCORE_HARDCORE key reflects, so a hardcore run shows whatever the normal-mode counters hold. That is probably zero or a stale value.

The simplest fix is to check once whether m_mode equals Constants.C_GAME_CONSTANTS.MODES.HARCORE. When it does, I read getCurrentHighScore_HARDCORE() and getHighScore_HARDCORE(); otherwise I keep the existing getters. That picks the right getter pair at the one place the text is built, and it does not touch how the scores get saved. The coin count stays shared, because nothing suggests a separate hardcore coin total. Other modes such as challenge or party still fall through to the normal getters; whether they need their own tallies is worth a separate look. The hardcore test should assert that the game-over "score" and "best" texts both equal the hardcore run's score. It should also keep asserting that the normal GLOBAL_HIGH_SCORE stays 0.